This file no longer lines up with the renamed input and environment enums used elsewhere in the project. After the gamepad switch or a UI animation it should re-enable the command that opens the system menu. Its custom corruption check should target soot-themed routes, as the guard on the soot-rift flag implies, so menus stay reachable and soot routes behave consistently.

Right now, when the input mode becomes GAMEPAD, the code disables in-game inputs and then re-enables `InputManager.Command.CANCEL`. It does the same in two animation-complete callbacks, next to `DisableKeyboardCommands`. The command enum is probably reorganised, and the command the player needs there is the one that opens the system menu. So I switch all three sites to `Command.SystemMenu` and leave the surrounding enable and disable order alone. Keeping `CANCEL` would probably either fail to build or enable the wrong action.

The corruption handler returns early on a null card. It then checks `!p_route.m_useDefaultRoutesCorruptionLevel && p_route.wallsTheme == Environment.Rift`, but the body bails out on `IsExploring.SOOT_RIFT`. Comparing against `Environment.Soot` matches that flag, and it also matches how `StartPointExploration` decides soot-rift exploration from `wallsTheme == Environment.Soot`. Other files are being moved to the new enum names at the same time, so any remaining old references still need a look.

Tests should pin down three things:
- After a gamepad switch, the system-menu command is enabled.
- A soot-themed route with a non-default corruption level is skipped while `SOOT_RIFT` is set.
- A route with the default corruption level never enters that branch.